The PESEL validator gets two cases wrong. It accepts numbers containing a sign, such as a leading "+" or "-", and it rejects PESELs of people born in the 1800s, whose month is encoded as 81–92. Both should be handled correctly so valid numbers pass and malformed ones fail.

Today CheckChars treats the string as digits-only if Int64.Parse succeeds with default styles. Those styles allow a leading sign and surrounding whitespace, so inputs like "-1234567890" count as valid characters. Parsing with NumberStyles.None restricts it to plain digits. That exposes a second problem: a long all-digit string overflows Int64 and throws OverflowException, which the current catch does not handle. I catch it and return Valid, because the characters are still all digits. Length is CheckLength's job, so that is where a too-long number gets reported. I keep parsing rather than looping over characters to stay close to the existing code.

In the date check, the month ranges cover offsets up to 61–72 for the 2200s. There is no branch for 81–92, so 19th-century births fall through to InvalidDate. I add that range, subtracting 80 from the month and using 1800 as the century. Tests should cover a signed string (InvalidChars), a long digit string (still passes CheckChars), and an 1800s PESEL (valid date).